The sales inquiry and related web pages carry dead allocations and unused values. Locals are declared with a fresh object and then overwritten on the next line by a session lookup or a list element. Some objects are created and never read. Some query strings are split on semicolons and the result is thrown away. None of this changes behaviour, but it makes the code harder to read, trips compiler and analyzer warnings, and wastes small allocations on every request. The goal is to clean this up so each local is declared once with its real value and unused leftovers are gone, with no change in what the pages do.

In the sales inquiry detail page, the edit loop creates a new Web_SalesInquiryModelItem and then replaces it with itemModelitems[z] before mutating fields. The mutation therefore already lands on the element held in the list, and the `new` is pure waste. btnDelete_Click has the same problem twice. It allocates an itemmoildetail that nothing reads, and it builds an empty list that is immediately replaced by the session value or the `??` fallback. The page load path splits the DataQuery string into sqls, which is never used, and it also builds a throwaway list before casting Session["SalesInquiryModelItem"]. The header, client visit, item list and quotation detail pages repeat these patterns, so I'm fixing all of them together.

The fix is to collapse each declare-then-assign into one initializing declaration and to delete the dead locals and splits. I keep the casts and the null-coalescing exactly as they are. In btnDelete_Click the `?? new List` fallback stays, because it still guards against a missing session entry. Where the code only casts without a fallback, a null session still yields null just as before, and the existing null checks around those uses are untouched.

The one edge case worth care is reference semantics. Because itemMode is now a direct alias of the list element, edits still write through to the session list, exactly as they did after the old reassignment. I also need to confirm that no removed local, such as sqls, dtslexe, list1 or listNew, is referenced later in its method. A compile of the project should catch any that is. Behaviour tests would only need to confirm that adding, editing and deleting an inquiry item still updates the session list, and that pages render when the session entries are absent.